When a terrain's music sound asset id is missing from the client sound asset data, level loading logs an error and then throws a null reference exception. The level should still load, just without stage music, so one bad data entry doesn't break play.

In LevelManager's loading coroutine, I call TryGetValue on ClientDataModel.current.soundAssetsDM with musicSoundAssetsId. When the lookup fails, the out parameter leaves musicSoundAssetData null. The code then logs the error but carries on anyway. It reads musicSoundAssetData.soundAssetName and passes it to AudioManager.instance.LoadSound. That dereference throws, which probably aborts the rest of the coroutine, including the scrolling view setup that follows.

The fix is to move the musicClipName assignment and the LoadSound yield into an else branch. That way they only run when the lookup succeeds. I also update the comment so it describes the new behaviour. I'm keeping Log.Error rather than a fallback clip, since there's no obvious default to pick. On the missing path musicClipName is not set, so whatever plays music later probably needs a look to confirm it tolerates an unset or empty name.

A test should use a terrain whose music id is absent. It should check that loading completes without an exception, that the error is logged, and that no LoadSound call is made.